Graph code takes a separate graph-world wrapper where it only needs the Unity ECS world, and nothing gives a single shared graph domain per world. Graph state and per-world variables should be reachable straight from a plain Unity.Entities.World, with one domain for each world and the same one handed back on every lookup.

At the moment GraphDomain wraps a Unity.Entities.World and keeps typed variables in _vars. But its constructor is the only way in, so any caller that builds one gets its own instance, and two parts of the code can end up with different domains, and different variables, for the same world. Elsewhere, node and state code is moving from GraphWorld to plain Unity.Entities.World parameters. That code then needs a way to get from a world to its domain. I am adding a static Get(world) backed by a static dictionary keyed on the world. It returns null for a null world and otherwise creates the domain lazily on first use. An extension member, MDomain on World, gives callers a short way to reach it.

A static map with no eviction keeps disposed worlds, and their domains, alive. That probably needs a look later. A test should check that Get returns the same instance for the same world, different instances for different worlds, and null for null.